In XvGrid's layout loop, the local named nChildrenInRow is misleading. It actually holds the index of the first child in the current column, not a count of children in a row. Give it a name that says what it holds so the column-alignment math is easy to follow and to maintain.

Right now nChildrenInRow is computed as yBlockIndex / _nRows * _nRows. That rounds yBlockIndex down to a multiple of _nRows, so it is the index of the first child in the current column. The comment above it already admits it is an index, not a count, and the name contradicts that. The value feeds two things. nActualRows is the minimum of _nRows and the children remaining from that column start, which handles a partly filled last column. xTaken is the offset within the column. Rename the local to firstInColumn and the comment and the code will agree.

The behaviour stays the same. Only the local's name changes in both places it is used, so yPad, yPad0 and the rest keep the same values. I'd rather rename it than add more comments defending the old name. The existing layout tests should still pass untouched. A case such as 7 children in 3 rows, which gives a 1-cell last column, is worth keeping covered to confirm nothing moved.